The class that holds an edge point and its distance from the fitted ellipse is named `ttt`. The name says nothing about what it holds, so the metrology code that collects and ranks these points is hard to read. It should carry a descriptive name instead.

Right now the metrology routine reads the edge measures from hMetrologyModel into rows and cols. It builds a `ttt` object per point with row, col and the distance that DistancePc gives against modelContours. Then it sorts the list by distance with a pairwise swap, which also declares a temporary `ttt`. The class itself is public and documented as "an edge point and its distance from the fitted ellipse". `EdgePoint` matches that description, so I am renaming the class declaration to it and updating the five uses in this routine: the list type and its constructor, the per-point instance and its constructor, and the swap temporary.

This is a pure rename. The fields, the distance computation and the sort comparison stay exactly as they are. The class is public, so I still need to search the rest of the project for any other reference to `ttt`, or the build breaks. No behaviour changes, so beyond a clean compile, the useful check is that the sorted point order comes out the same as before.